The waiting form in Calnonor.Domain.Forms has misspelled and unclear names. The label readers are called "Lable…", and the CloseSafely parameter is named "mrk", which says nothing about what it holds: the division name that goes into the cancel, completion and failure messages. Related validation code has the same kind of typos. The names should be spelled correctly and describe their purpose, so the code is easier to read and to search. Behaviour and messages must stay exactly as they are.

The form exposes two public readers, LableTargetNameText and LableTargetTargetText, which return lblTargetName.Text and lblTargetTarget.Text directly. LableTargetNameText's doc comment warns that it must be called only on the UI thread. CloseSafely(string mrk) re-invokes itself through Invoke when InvokeRequired is true. Otherwise, when IsShowWaitingFrm is set, it builds a cancel, completion or failure message by formatting the Resources strings with mrk, and cancel takes precedence over success. The cancel message also appends the last name and target read from the labels. The code works. The only problem is readability: "Lable" is a typo, and "mrk" is an opaque abbreviation for what is really the division name shown to the user.

I am renaming the methods to LabelTargetNameText and LabelTargetTargetText, and the parameter to divisionName. That includes the recursive Invoke lambda, so it forwards the renamed argument. I am not adding thread-safe wrappers around the label reads. That would change behaviour and is outside a naming cleanup. The parameter rename does not affect positional callers. Named-argument callers that write mrk: would break, so I need to search for them. The method renames are public, so every external caller of the old Lable… names still needs a look and an update.

In the same spirit, I am fixing "messagge" to "message" in the Validate4Cabinet overloads, and "needExitsCheck" to "needExistsCheck" in PathValidator.Validate. Callers that pass needExitsCheck as a named argument need updating there too. A test should confirm that CloseSafely still formats each of the three messages with the division name, and that cancel output still includes the label texts.